References to the building-element types (opaque structures, their material layers, the opaque-type and ground-contact enumerations) stop resolving in this structure-export code and in the other exporters that use them. The short `Elementi` name no longer points unambiguously at the element classes, so the project fails to build or risks binding to the wrong types. Every place that uses these element types should point explicitly at the intended ones. The export must behave exactly as it does today: the same structures selected, the same 30-structure and 13-layer limits, and the same structure-type codes.

The routine builds `ListaOpache` by walking every zone and its dispersions. It uses `listaID` so that a structure shared by several zones is taken only once. It loads each structure through `Me.Opaca(dispersione.IDStruttura)` and filters on `TipoOpaca`. Solar box, solar collector, cooling tower and solar storage fall into an empty branch and are dropped. A `ParOrizOrVerso` is kept only when its `DisperdeVerso` does not map to `E_VERSO.Interno`, and every other type is kept. Writing then stops after 30 structures, and each one gets at most 13 layers from `struttura.Materiali`. A separate function turns `TipoOpaca` plus the dispersion direction into an `E_TIPO_STRUTTURA`. For floors toward the ground it also checks `indexACvsTerreno` against the `Vespaio` value of `E_TIPOLOGIA_VSTERRENO`.

All of these references use the short form `Elementi.Opaca`, `Elementi.Materiale` and `Elementi.Opaca.E_TIPO`. The element classes are probably meant to be reached under `Archivi`. Left short, `Elementi` either fails to resolve from inside `CASACLIMA_PRO` or could bind to some other `Elementi`. The other exporters have the same problem. The `EstesoV5` partial class uses `Elementi.Finestra`, `Elementi.Precalcolata` and its `E_TIPO_PRECALCOLATA` values. Another routine in `CASACLIMA_PRO` checks `_Trasparente` and `_CasaClimaPRO_Ignora`. All of these need the same fix, so I'm treating it as one sweep across the exporters and not a local patch.

I could add an `Imports Archivi` at the top of each file and leave the bodies alone. That still leaves `Elementi` resolved by lookup rules. If another `Elementi` is visible from the namespace, the ambiguity comes back. A project-level import would have the same weakness and would be less visible to readers. Writing `Archivi.Elementi.…` at each use pins the exact type. It also reads the same in every exporter, which matters because these files are edited side by side. The cost is only wordier `Case` lines, and they are already long.

The purely mechanical nature is the main risk. In `Select Case` blocks every `Case` label must change to the fully qualified enum. If one label were somehow left bound to a different but similarly named enum, it would either fail to compile or match nothing. That would quietly change which structures are exported. So I'll qualify the local declaration `Dim OP`, the list element type, the `For Each mat` loop variable and every enum label together. This file's return type `E_TIPO_STRUTTURA` and the `E_VERSO` values come from elsewhere and need no change. The `On Error Resume Next` in the type-mapping function hides runtime faults, so a wrong binding would probably show up only as a missing return value.

Beyond this file, I still need to search the whole project for any remaining unqualified `Elementi.` usages. That includes the ones in the `EstesoV5` exporters and the duplicate-code check. Any other consumer of `Opaca`, `Materiale`, `Finestra` or `Precalcolata` should also be confirmed to resolve to the `Archivi` types.

For verification, a clean build is the first gate. Beyond that, a test should export a project with a known set of structures and compare against current output. It should cover a structure shared by two zones appearing once and solar and cooling-tower items excluded. It should also cover a `ParOrizOrVerso` facing `Interno` excluded while one facing outside is kept, and more than 30 structures truncated at 30. It should check that a structure with more than 13 layers is cut at 13 and that a ground floor over `Vespaio` maps to `PavimentoVsVespaioSemp`. The output should be identical before and after.